The method that opens the "Design mit KI entwerfen" window starts by copying almost every parameter into a local with a trailing underscore (schluessel_, modell_, besitzer_, design_, melden_, textKi_, ersatz_, and so on), then uses only those copies. The copies add nothing: they make the method longer, give each value two names, and make readers wonder whether the two can drift apart. I want the method to use its parameters directly, with exactly the same behaviour: same clamped draft count, same log messages, same frame handling and same result when a proposal is applied.

Right now the method takes the key, text model, image model, frame folder, log callback, draft count, owner window, design, optional text service and fallback note. It copies the key, image model and frame folder into underscore-suffixed locals, clamps varianten to the range 1 to 3, and then copies each remaining value. Everything after that uses the copies: the resource lookups on besitzer_, the game-name default from design_, the RahmenMalenAsync local function, the Entwerfen click handler, the Übernehmen handler and the heading's style lookup. Apart from varianten in the status text, the originals are never read again.

These copies look like the old habit of copying values before a closure captures them, but C# lambdas and local functions can capture ordinary value parameters directly. None of these parameters is ref or out, so capturing them is allowed. The copy adds nothing unless the parameter is reassigned after the copy is made. If that happened, the closure would see the new value instead of the snapshot. In the part I am changing, the only reassignment is the clamp on varianten, and that runs before varianten_ is taken. So the clamped value is what RahmenVariantenAsync and the status text get today, and the status text already reads varianten directly. I still need to check the rest of the method for any later assignment to these parameters before I drop the copies.

I prefer removing the copies over the other option the code suggests, which is to keep them and use them everywhere. That would still leave two names for each value, and it would not explain anything: the locals are never changed independently of the parameters. Using the parameter names also lines up the code with the comments, which already talk about "the key" and "the clamped count" rather than about copies.

The replacement is mechanical. schluessel_, bildmodell_ and rahmenordner_ become their parameters. varianten_ becomes varianten, melden_ becomes melden, besitzer_ becomes besitzer, design_ becomes design, textKi_ becomes textKi and modell_ becomes modell. The one with a different name is ersatz_, which becomes ersatzhinweis. Null behaviour has to stay the same. Trim on a null schluessel still throws at the same point, as the comment warns. ersatzhinweis.Length still throws if a caller passes null instead of the empty default. textKi?.Name still falls back to "Gemini". I also need to check every remaining part of the method for stray underscore names, such as the Anzeigen helper and the layout code between the hunks, so nothing still refers to a deleted local. The compiler will flag any I miss. No other file should need to change, because the signature stays the same.

The async local function RahmenMalenAsync and both click handlers keep capturing the same values. So the frame request still goes out with "voll" and "16:9" and the clamped count. The chooser is still owned by besitzer, and Übernehmen still applies the proposal to the caller's design object and swaps its full-surface layers for the painted frame. The design parameter and design_ pointed to the same object, so the caller still sees the changes.

A test should check that nothing changed. A varianten of 5 should still ask for 3 drafts, and 0 should ask for 1. Each drawn draft should produce one "KI-Rahmen gemalt" log line through the passed callback. The log should name textKi's service, or "Gemini" when it is null, and should add the fallback note in parentheses only when that note is not empty. Applying a frame-only proposal should leave the colours unchanged and put a "rahmen" layer at index 0 of design.Ebenen. A blank key should still turn off frame drafting.